The keyboard scene-building code keeps its own private helper for making pointer event-trigger entries, which duplicates an equivalent helper used elsewhere in the scene builder. Remove the duplication so that key buttons are wired through the shared helper and behave exactly as they do now.

Right now each key's GameObject gets an EventTrigger with two entries, PointerDown calling k.MouseDown and PointerUp calling k.MouseUp. Both entries are built by KeyTrigger, a static method at the bottom of this part of the Scene partial class. It creates an EventTrigger.Entry for the given type and attaches the action with UnityEventTools.AddVoidPersistentListener. Scene is a partial class, and a general Trigger helper with the same shape probably already lives in another part of it, so KeyTrigger is redundant.

I plan to point both calls at Trigger and delete KeyTrigger rather than keep two copies that could drift apart. Before I do, I need to check that Trigger takes an EventTriggerType and a UnityAction and adds a persistent void listener, not a runtime one. A runtime listener would not be saved into the built scene, and the keys would stop responding. The click listener on clickEvent does not change. A useful check is that each generated key still serializes exactly one persistent PointerDown and one persistent PointerUp entry with the right targets.